Some activity tests are not isolated. In one setup, the token, OpenAI and Gemini endpoints keep their real addresses, so a stray request could reach a live service. Another test can start while a user signed in by an earlier test is still logged in. Each test should start from a clean, offline state.

In the first setup, the configs already send the ElevenLabs TTS, Azure TTS, Azure and Azure agents endpoints to an unreachable local port on 127.0.0.1. Azure_Token_Uri, OpenAI_Uri and Gemini_Uri are left alone. The text generation provider is OpenAI, so the OpenAI path is probably live in that test, and the token and Gemini endpoints may also be used. I'll point those three at the same dead address with the same chained assignment. That fits the existing pattern and makes any call fail quickly and predictably.

In the later test, the host becomes active and then runs frames before StandInPortalAccount and SignIn. A logged-in user left over in Global.UserSettings from an earlier test could be seen during those first frames, so the agent would start as if someone were already playing. I'll call ClearLoggedInUser right after activation and before RunFrames. I won't clear it in a global teardown, because that would be a wider change. This test should pin down that the agent starts with no user and that only the later SignIn provides one.